The journal view-model is hard to read because several of its names say nothing about what they hold or do. The handler that reacts to new journal entries, the period filter on the journal view, the loop variable in the merge loops, the entry timestamp in seconds inside that filter, and the snapshot header result all have short or generic names. Anyone reading the filter or the update paths has to decode them first. The wanted outcome is descriptive names throughout, with no change at all to what the journal shows, how it filters, or how entries are merged.

Right now the collection-changed handler is called `fr`. On an Add action it pushes new journal entries onto the UI thread. It guards against repeats through `EntryList`, which is keyed by snapshot number. In three branches it then loops over a sorted copy of `PictureJournals` and adds each `s1` to `PictureJournals`, `PictureJournals2` and `Global.PictureJournalsGlobal` wherever it is missing. The filter on `LevelsPeopleView` is `Filter_Filter`. It works out a value `p1`: it takes `m.dt` as-is in offline mode and divides it by 1000 otherwise. It then compares that value against day windows that depend on `Global.FilterMode`. None of these names tells a reader that `p1` is a time in seconds or that the filter selects by period.

The cause is purely one of naming, so I want the renames to stay mechanical. The handler becomes `OnJournalListChanged`, which follows the usual event-handler pattern. The filter becomes `FilterByPeriod`, because every branch keys off a date range. `p1` becomes `entryTimeSec`. Together with the existing comment about seconds versus milliseconds, that name makes the divide-by-1000 read as a unit conversion. The loop variable `s1` becomes `entry`. `res2` in the snapshot-header loop becomes `header`, since it is what `GetHeaderFileSnap` returns and what `FillUstFromSnapHeader` consumes.

The three merge loops are near-copies, so the code tempts me to pull them into a shared helper. I am not doing that here. The offline branch is different: it calls `Insert(0, ...)` on the global list, while the other two call `Add`. A helper would need a parameter for that difference, which turns a rename into a behavioural refactor that needs its own review. Keeping this pass rename-only means every hunk can be checked by eye for equivalence.

There are a few scoping points to check. The handler's first parameter is named `s`. That is probably why the loop variable was called `s1`. `entry` avoids that clash, but I have to confirm that no other local or lambda parameter named `entry` already exists in those nested scopes. The same check applies to `header` in the snapshot loop. The lambda parameter `p` in `OrderBy(p => p.Id)` never collided with `p1`, and it stays as it is. The filter logic has to come through unchanged. That covers the strict `>`/`<` comparisons against `Global.DPmin` and `Global.DPmax` in mode 5, and the `Timeob` casts in modes 1 to 4, which now read from `entryTimeSec`.

Several other places must follow the renames. All four assignments of `LevelsPeopleView.Filter` must point at the new name: the three update branches and the constructor setup. Wherever `fr` is subscribed to the journal collection's `CollectionChanged` event, that subscription has to be renamed too. The compiler will flag any I miss, because both methods are private. It is still worth a quick look for any reflection, or any string-based wiring from XAML, that refers to these methods by name, although for private members that is unlikely.

No behaviour should change, so a test should pin the existing filter results rather than anything new. A test should check offline entries in seconds and device entries in milliseconds against the same FilterMode, and confirm they land in the same window. It should also check that mode 5 hides an entry exactly at `DPmin` or `DPmax` and shows one strictly between them. A second check could feed a repeated snapshot into the handler and assert that the collections gain no duplicates, and that offline entries still go to the front of the global list.